The database execution methods (the Exe* family) write each call's command name and parameters to the log. Today the logged parameter text can carry over from an earlier call. A text-mode command can show a previous stored procedure's parameters, or one call's parameters can pile onto another's. Each log entry should list only the parameters of the command actually run, so the log can be trusted when tracing database work.

Every Exe* method repeats the same logging block. It sets SpName from CmdTax.CommandText, and when CmdTax.CommandType is StoredProcedure it walks the parameters with an index ip to build pareMeter. pareMeter is not a local, so it is probably a field on the class, and nothing in these blocks clears it first. The comment says text mode should log an empty parameter list with one "" value. Instead, a text command probably inherits whatever pareMeter held from the last stored procedure. If the loop appends, a stored procedure's text also keeps growing across calls.

My fix is to set pareMeter to "" right beside the SpName assignment in all five methods. Clearing it at the start of each block covers both branches and also exception paths, which clearing afterwards outside a finally block would not. Making it a local might be cleaner, but other code such as catch handlers or log helpers probably reads the field, and that still needs a look before I'd change it. A test should run a stored procedure with parameters and then a text command, and check that the second log entry has empty parameters. A second test should run two stored procedures back to back and check that each entry lists only its own parameters.